A condition cannot use a value query (a QueryValue) as the operand of In or Not In. The request catalog needs exactly this, for example "links whose parameter is among the parameters named Вес". When such a criterion reaches the SQL translation, it is evaluated in place as a plain value, which does not work. The SQL filter should put the query inside the statement as a sub-select, so it filters on the server. It should also allow a list that mixes such queries with constants. Not In must also keep rows whose column is null.

Today, when the right side of a criterion is not a path, the SQL condition builder calls right.Evaluate(null, null) and then switches on the operator to emit a parameterised comparison. QueryValue is becoming a Lexem whose Evaluate runs the query and returns the first column of each row. Left to the existing branch, an In over a sub-query would run it client-side and inline its results as parameters. That costs a round trip, may create a very long parameter list, and ignores any relation to the outer query. I would rather translate it into a real SQL sub-select.

So before the generic evaluation I add a branch for In and NotIn. It fires when the operand is a QueryValue, or a LexemList containing one. It returns early through a helper. The helper walks the lexems. Each QueryValue becomes "column IN (SELECT …)". Every other lexem is evaluated, with enumerables flattened and nulls dropped, and the constants go into one parameterised IN, coerced through SqlNames.Coerce like the other operands. The parts are joined with OR, and an empty list gives FALSE.

Not In needs care with nulls. A plain NOT (x IN (…)) excludes null columns and turns UNKNOWN when the sub-select yields nulls. I emit "column IS NULL OR NOT COALESCE(…, FALSE)". That matches the in-memory evaluator, where NotIn over a null left value is true because no ValuesEqual matches.

The sub-select itself pushes a fresh root level built from the QueryValue's EntityName with its own Scope. It resolves the single value lexem as a column, translates the condition with ConditionOn, and adds LIMIT for Top. The level is popped in a finally block. I only support one Path or Step as the value, because an IN needs a single column; anything else throws NotSupportedException. Whether ColumnOf and ConditionOn behave correctly with the pushed level, including outer references, probably needs a look. On the evaluator side, In and NotIn must flatten nested lists, since a LexemList of sub-queries evaluates to a list of lists.

Tests should pin a child-exists filter with In over a sub-query selecting a parameter by name, and the same filter with NotIn. NotIn should also return children linked to other parameters or to none.